Asteroid spawning in the scene setup can occasionally fail. All four spawn routines (top, bottom, middle and both) pick a prefab by casting a random float to an int. That float can land exactly on the array length, which gives an out-of-range index, so the spawn throws and no asteroid appears. The comment beside the pick also claims the index always stays below the length, which is not true. Every spawn should pick a valid prefab, and the comment should describe the behaviour correctly.

Each of randomAsteroidTop, randomAsteroidBottom, randomAsteroidMiddle and randomAsteroidBoth computes randIndex as (int)Random.Range(0f, asteroidPrefabs.Length) and then indexes asteroidPrefabs with it. Unity's float overload of Random.Range treats its maximum as inclusive. It can therefore return exactly Length, and the cast turns that into Length, one past the last element. The result is a rare IndexOutOfRangeException during play. The comment in randomAsteroidTop says the cast keeps the index below Length. That is the wrong assumption, and it is probably why the bug went unnoticed.

I could clamp the cast value or subtract a small epsilon. The cleaner fix is the int overload, Random.Range(0, asteroidPrefabs.Length), because its maximum is exclusive and it returns exactly the range I need with no cast. I will apply the same expression in all four routines so they cannot drift apart, and I will reword the comment to say that the int overload leaves out Length. The y and x position calls keep their float ranges, because inclusive bounds are fine there.

Edge cases: with an empty prefab array, Range(0, 0) gives 0 and the lookup still throws. The comment keeps saying so, because that is a setup error, not something to hide. With a single prefab the index is always 0. I also have the title screen's music order to fix, so that initSound runs before playBgMusic. A test should call the spawn routines many times, or call Random.Range(0, n) directly for small n such as 1 and 3. It should assert that every index falls between 0 and n−1 and that no exception occurs while the game is in a playing state.